When a lap is being measured and I click a different trip or event in the recording or event list, a confirmation message appears. If I cancel it, playback correctly stays on the current recording, but the list keeps highlighting the row I clicked. The list and the player now disagree. Clicking that same row again does nothing useful because it already looks selected. After a cancel, the list should show what is actually playing, and every row should stay clickable again.

Today ChangeRecSelectRow and ChangeEventSelectRow each fold the cardData, index-range and LapResetAndMessage checks into one condition and simply return false. That return is fine for a bad index, but when the user cancels the lap-reset prompt nothing puts the grid selection back. The DataGridView has already moved its selection to the clicked row, so the highlight points at a recording that is not playing. I will split the condition so that only the cancelled-prompt branch triggers a restore.

The restore has to run after the grid finishes its own click handling. Otherwise the grid would reselect the clicked row on top of my correction, so I schedule it with BeginInvoke instead of calling it inline. RestoreSelectRow clears both dgvRec and dgvEvent. If playMoviePanel.PlayType is Movie, it finds the trip that owns the first entry of ChapterDataList in cardData.TripList and reselects that row with SelectRow. During event playback it leaves both lists unselected, so the same event row can be picked again. It also handles an empty ChapterDataList or a trip it cannot find by selecting nothing. It sets isLoading around the work and then restores the previous value, so the programmatic selection changes don't re-enter the change handlers.

Clearing the selection can leave CurrentRow set on a row that is no longer selected. So the grid handlers in the form also need to ignore a CurrentRow that is not Selected, which probably belongs in the same change. A test should cancel the prompt during movie playback and check that the playing trip is selected again. It should also cover event playback, where neither list should be selected, and check that re-clicking the same row raises the prompt again.